Some extension helpers are now reached through the Raldero.Infrastructure.Extensions namespace, so view models across Doku, Personen, MedDat, Faktura and others need that import to keep compiling. The Leistung edit view models should also receive the Leistung item they edit when they are created, instead of having it assigned afterwards.

Many view models use extension methods that are probably now found in Raldero.Infrastructure.Extensions, so each affected file imports that namespace. Where a file still uses something from Raldero.Components.Extensions, I keep that import next to the new one. Where nothing from it is used any more, I swap it out. The generic LeistungEditBaseViewModel<TViewModel, TGroupViewModel> gets the same import. Whether each import is really needed is something the compiler and a quick search will tell me.

Today neither edit base class sets Leistung when it is built, so a derived view model can exist before it knows which item it edits. I am giving both the non-generic base and the generic one a protected constructor that takes the item. The generic one takes a TViewModel, which keeps the typing tighter than the plain LeistungBaseViewModel used by the non-generic base. It assigns base.Leistung directly and does not chain to the base constructor. That only compiles if the non-generic base still has a parameterless constructor, and I still need to check that. Every derived class then has to forward its item. A test should confirm that a newly built edit view model already exposes the item it was given through Leistung.